The invoice-item maintenance form (UI_SVC_0834) no longer lines up with the current SOLRIFEN.UI.UserControls control library. Its designer setup still sets edit-mode and validation-type values in the older style. The sibling screens in QUADEDOR.SVC01 are moving to the library's current values, and this form needs to match them so the module builds and the form opens in the designer. The fields should keep their present behaviour: the text and quick-select fields stay editable and text-validated, and the hidden date stamp keeps date validation.

The form's InitializeComponent configures five SOLRIFEN controls. Three are text boxes: txtID, txtVInvcItem and txtVInvcItemDesc. The others are the qsNInvcClass quick-select and the dtcDtStamp date control. Each one gets an EditMode and a validType. Right now the EditMode values are a mix. txtID and dtcDtStamp use ControlEditMode.CanUpdate, while txtVInvcItem, txtVInvcItemDesc and qsNInvcClass use ControlEditMode.Updated. The validType is ValidType.Text everywhere except on dtcDtStamp, which uses ValidType.DateTime.

The sibling forms in this namespace are all converging on one set of values. Their old Normal, Free and Query edit modes become ControlEditMode.AnyEdit. Their Text and TextBox validation becomes ValidType.DefaultValidate. The same move reaches beyond the designer: toolbar buttons are renamed and a proxy call changes from out to ref. That points to a library update whose enum members were renamed or consolidated. The older names probably no longer resolve, so this designer file needs the same treatment or the project won't compile. I should still confirm against the library which members actually remain.

The simplest correct fix is to edit the designer assignments directly and follow the mapping the other screens use. Every EditMode here becomes AnyEdit. Every Text validation becomes DefaultValidate. For the date control, the DateTime validation must go to DateTimeValidate, not DefaultValidate, or the stamp would lose its date checking. I'm not adding any runtime code to reassign these in the constructor. That would hide the values from the designer and split the configuration across two places. I'm also keeping to the properties the library changed and leaving fonts, sizes, IME modes and Visible flags alone.

The part I'm least sure of is that two different values, CanUpdate and Updated, both collapse into AnyEdit. On the old scheme those names probably separated "editable when updating" from "editable after an update". txtID is the hidden primary key, and it currently has CanUpdate. I need to check what AnyEdit does across the base form's add, modify and browse states. In particular, I want to know whether the base form still controls key and read-only handling some other way, since DisplayOnly stays false on all of these. txtID and dtcDtStamp remain Visible = false, so for them the change matters mostly for binding and validation, not for anything a user sees.

Beyond this form, every other designer and code-behind in the module that still uses the old enum names or button names needs the same update, or the build will keep failing. The logic file for this form may also have old toolbar or proxy signatures, like its siblings, and I should check it. Any leftover using directives for namespaces the library dropped, such as SOLRIFEN.UI.Common.ILogic in one sibling, should be removed where they occur.

For verification, a test should first pin down that the module compiles and that UI_SVC_0834 constructs without an exception. It should then assert the configured state after InitializeComponent. All five controls should report AnyEdit, the three text boxes and the quick-select should report DefaultValidate, and dtcDtStamp should report DateTimeValidate. A manual check is also needed. Open the form and step through add and edit. The item, description and class fields should accept input as before, an invalid date in the stamp should still be rejected, and a record's ID should not become user-editable.